When a TLV tag's length field is cut off or written in a form the parser does not support, the tag is silently read as having an empty value, and parsing goes on. Such data should be rejected with an error naming the tag. Otherwise malformed terminal responses get through as though they were valid.

Right now, after the tag bytes are removed, the parser calls TLVContainerHelper.GetLength. For a length that is truncated or in a form it does not handle, GetLength returns 0 with a byte count of 0. The comment presents that as harmless, since nothing is removed. In practice, though, a length of 0 goes on to be read as an empty value. A broken length therefore looks the same as a real zero-length tag, and the bytes after it are probably misread as the next tag. The byte count is the only signal that tells the two cases apart: a real zero length still uses at least one length byte.

So I check dataLengthByteCount right after the call. When it is 0, I throw an ArgumentException that names the tag in hex through Utilities.BytesToHexString. That matches how an overrunning length already throws further down. I could make GetLength itself throw, but it probably has other callers that depend on its current contract, so that still needs a look. I update the comment as well. Tests should cover three cases: a tag with no length byte, a tag with an unsupported length form, and a genuine zero-length tag, which must still parse as empty.